Tapping the "more" row at the bottom of a list crashes or misbehaves. The handler treats the row's "more" element as a TextBlock, but the row holds a button. Tapping anywhere on that row should page forward the same way the "更多>>" button does, and show the loading message on the button.

In the list's selection handler, when the selected ListBoxItem's Tag is "loading", the code calls FindName("more") and casts the result to TextBlock so it can set Text to UIControl.Message.ReturnErrorInfo(-3). Then it increments currentPage and calls LoadListData(_actionItem). The "more" element is probably built as a Button, since the tests tap "更多>>" as a button. If so, the cast throws an InvalidCastException before paging ever happens. I'll cast to Button and set Content instead of Text. I'm keeping the same message and the same paging path, because the comment says the row should behave exactly like its button. I still need to check where the row is constructed and confirm that "more" is a Button there.

A test should open a list, trigger the loading row or its button, and check that the next page's items appear alongside the first page's. The list tests now re-poll the screen, since Wait can return before a slow request starts.